The method that builds the wake-sheet edge on the middle line (y = 0) uses misleading local names. A whole polyline is called `startPoint`, the joined straight edge is called `endPoint`, and the scaled aft extension is called `shortenPoints`. This makes the geometry hard to follow and easy to misuse. Please clean it up so the names say what each value holds. Behaviour must stay exactly the same.

The method has two branches. If the waterline has no aft extension, it builds a point at the transom start X with Y = 0. It scales that point and asks `patchRingEdge.GetStraightEdge` for a straight edge with `waterlines.TotalPanelCountOnArc` panels. Otherwise it scales the aft extension polyline and copies each point onto y = 0 into a new polyline. It then gets a straight edge starting from the last of those points and joins the two with `Concat(..., true)`. The logic is fine. The names are the problem: `startPoint` is a polyline of middle-line points, `endPoint` is an edge, and `shortenPoints` is just the scaled aft extension.

I'll rename these to `aftExtension`, `middleLinePoints` and `straightEdge`. In the empty branch I'll return the `GetStraightEdge` result directly and drop the single-use temporary. I'm only renaming, not restructuring, so the call order, arguments, scale flag and concat flag all stay as they are. The `as Polyline` cast also stays untouched, even though it could yield null. Nothing outside the method uses these locals, so no other code needs to change. Existing wake-sheet tests should pass unchanged. If any are missing, one for each branch should check the point sequence returned.